When I switch the item shop to another tab, such as the crystals, the detail panel does not show that tab's first item. It can keep showing an item from the list I just left. Opening a tab should select its first item so the detail panel matches the list.

In ShopItemUI, the tab-switch code calls Refesh() before it clears isInit. The comment on that line says the flag is cleared so the new list's first cell is selected again when its row is drawn. Because the redraw probably happens inside Refesh(), the rows are drawn while isInit is still true, so no first-cell selection happens. The detail panel then stays on the old item. Clearing the flag before the refresh matches what the comment intends. I prefer that to adding a separate explicit selection call.

The crystal test in this file can't catch this today. It taps cells[1] before it first reads detail.txtName, so the tap hides whatever was selected on entering the tab. I'll read ShopItemInfo from shop.detailItem first and assert it shows "Ruby Crystal", the first name in the cell list. Then I'll tap cells[1] and keep the existing checks on "Ruby Crystal +" and its "300" cost. I won't tap cells[0] to set up the state, because that would also pass with the bug still there.